The compare and math block rule tests do not cover what happens before an operator is chosen. In that state the editor should offer no second-operand types at all, because that list depends on the operator. The tests should pin down that GetOp2Types returns an empty table until an operator is set, so a regression shows up.

In the existing tests, a CompareBlock or MathBlock expression is built, its first operand (and, for math, the result data item) is set, the operator is set to GreaterOrEqual or Plus, then the second operand, and IsExpressionValid is asserted. Nothing checks the moment between setting the first operand and picking the operator. That is when the UI would ask compareRules or mathRules for second-operand types. The valid types probably depend on the operator, so with no operator the list should be empty rather than a guess.

I will add one assertion in each test, placed right before the operator assignment: GetOp2Types(expression, project).Rows.Count equals 0. Putting it there, after the first operand is set, is the point. It shows that a set first operand alone does not produce choices. I'll add a short comment in the compare test explaining the intent. I don't expect any production change. If the rules do return rows at that point, that needs a closer look in the rule classes.